Some callers of LoadTableBddInTableDts pass only a filter condition, or nothing at all, in place of a full query. That text goes to SQLite as it is and fails, so the table never loads. A bare filter should load the whole table with that filter, and an empty query should load the whole table.

Today LoadTableBddInTableDts puts its optional connection and DataSet in place, opens the connection and hands stSQL straight to a SQLiteCommand. It assumes stSQL is a complete statement. Callers that pass just a condition such as "id = 3", or an empty string, therefore send SQLite something it cannot run. Callers like Get_CurrencyCombo already pass a full SELECT, and those must keep working unchanged. So I want to detect only the incomplete case. The routine has stTable in hand, so I can build "SELECT * FROM [stTable]" and append " WHERE " plus the text when it is not blank.

To decide whether stSQL is already a statement, I test whether it starts, case-insensitively and after optional spaces, with SELECT, WITH or PRAGMA. Null is treated as empty. Parameters still bind, because the filter text is kept. A test should check three things: a bare filter returns only the matching rows, an empty string returns the whole table, and a lowercase "select" is left untouched.